In the monster battle, when a flower is removed from a pit (keng), the pit is marked empty but its gun stays behind. The full-pits state is also not refreshed. A disabled submit button can still be pressed and armed. Removing a flower should fully clear its pit and update the board state. A hidden or disabled submit button should not respond.

Right now, removing a flower looks up the MonsterBattleFlowerKeng two parents up from the flower. It sets keng.mNum to 0 and destroys the flower object, and that is all. Anything else tied to that pit, such as its gun, is left in place. The flag or UI that reflects whether every pit is occupied is not recomputed, so it can stay stale after a removal. I'll call the existing destroyGun(keng) before destroying the flower, then checkFullKeng() afterward. That matches the pairing these helpers probably have elsewhere in the class, so it beats duplicating their logic inline. I still need to confirm that checkFullKeng does not count the flower that is being destroyed, since Destroy is deferred. The mNum reset should cover that.

Separately, the submit handler only checks that the image is named "submit" and that isdown is false. Because checkFullKeng probably toggles the submit image, a disabled image can still be clicked and armed. Adding img.enabled to the condition closes that. A test should check two things: removing a flower clears that pit's gun, and an empty pit leaves submit non-interactive.